The validation engine for a model view has no constructor that sets up its per-view state. A freshly created engine lacks its include/exclude engine, its required and must-be-empty classifications, and its runtime configuration. These need to be wired once per view so that validation works from the moment the engine exists.

ModelViewValidationEngine holds fields such as _modelView, _ieEngine, _requiredClassification, _mustBeEmptyClassification and the WithEvents _applicationRuntimeConfiguration. Nothing visible here fills them when an instance is built. CreateEngine is meant to produce one engine per view, so I want a private constructor that takes the ModelView and does all the setup. It gets the include/exclude engine through IncludeExcludeEngine.CreateEngine. It looks up both classifications from the view's Cube through Classifications.GetClassification with KEY_REQUIRED and KEY_MUST_BE_EMPTY. It assigns Broker.ApplicationRuntimeConfigurations. Making the constructor private keeps CreateEngine the only entry point, so callers cannot skip the per-view caching.

Order matters. The configuration field has to be assigned before ResolveApplicationRuntimeConfiguration runs. That resolution has to finish before RecreateCollections, which probably depends on the resolved settings. Because the field is WithEvents, assigning it also hooks its events. I still need to check whether GetClassification can return Nothing when a cube lacks a classification. A test should create an engine for a view and confirm that both classifications and the include/exclude engine are set and that the collections are built.